Saving a course's teacher permissions writes them as an "&key=value" string. The code that reads the permission back (load_column and active) parses it with wfnc.get_array, so the saved value and what the readers expect do not match. A value containing "&" or "=" can also break the stored text. Permissions should round-trip reliably between save and load.

Right now save takes the pairs from wfnc.get_array(data), notes teacher_c, and joins every key and value into an ampersand string. It then appends assign and unassign, doubles single quotes, and cuts the leading "&". According to the comment I'm adding, load_column and active read the permission back with wfnc.get_array, which yields array_struct rows with str1 and str2. So the stored format should be what that parser consumes, not a query string. Any "&" or "=" inside a value would also corrupt the split. I still need to check how get_array parses its input, but this is probably a JSON array of {str1, str2}.

I'll collect each pair into a List<wfnc.array_struct>, add assign and unassign as their own rows, and serialize with JsonConvert. Quote doubling stays, because the string still goes into SQL. Keeping one format for the writer and all readers is simpler than teaching each reader to parse the ampersand form. A test should save a value that contains "&", "=" and "'", then check that load_column gets back the same pairs, including assign and unassign. Rows already stored in the old format still need a look.